In the right-side thrower that runs during the InGame state, the last bottle of each round never visibly flies. On the same tick it is thrown, the whole set is reset and the parent is moved back to its starting place, so that bottle vanishes before anyone sees it. Every bottle, including the last, should be thrown and fly like the rest before the round resets and starts over from the first bottle. The sibling throwers have the same problem and should behave the same way.

Each tick currently activates the bottle at currValue and adds a Rigidbody to it. It applies Thrust along transform.up and a random integer SideForce from 750 to 849 along transform.right, sets drag to 1.2f and plays the page-scale sound. Only then does it check whether currValue equals _Bottles.Length - 1. When that check matches, it runs the reset in the same frame: Parent_Bottles goes back to InitialPlace, the bottles are put back, currValue returns to 0 and "loop of Bottles" is logged. So the last bottle gets its forces and is reset at once. That is the bug.

I will move the reset to the front of the tick and trigger it when currValue equals _Bottles.Length, then return without throwing anything. Every throw then becomes unconditional and is followed by currValue++, so the last bottle has a full interval to fly. The sibling throwers do the reset by destroying each Rigidbody, and Destroy takes effect only at the end of the frame. Throwing bottle 0 on the same tick as the reset would add a new Rigidbody while the old one is probably still attached, so I prefer the early return over resetting and throwing in one pass. The cost is one empty tick between rounds, which is acceptable. One side effect: an empty _Bottles array now just resets and returns, where before it would have indexed _Bottles[0] and thrown an out-of-range error.

The same restructure belongs in BottlesThrowFromRight, BottlesThrow, BottlesThrowFromLeft and BottleThrowLeftChrist, and any comments that describe when the reset happens need updating. A test with N bottles should check four things. Ticks 0 through N-1 each throw one bottle with forces applied. Tick N resets everything and throws nothing. Tick N+1 throws bottle 0 again without error. No tick runs outside InGame.